The member selection button's context menu in the highest/lowest point from scan editor gets its excluded commands from whatever text the Status control currently shows, not from a real command identifier. The wrong entries can appear or be suppressed depending on status text. The menu should always exclude the scanning point cloud selection sub-command, so it stays predictable and consistent with the command's purpose.

In the editor UI constructor, I build a SelectionContextMenuHandler for memberSelection and set its ExcludedCommands from Status.Text. That is a display string. It has nothing to do with command names, and it changes at runtime, so the exclusion is essentially accidental. The intent is plainly to keep the scanning point cloud selection sub-command out of this button's menu. The proper source for that is CommandStringTable.ScanningPointCloudsSelectionSubCmd, so I use it directly rather than deriving anything from UI state or hard-coding a literal. That keeps the exclusion tied to the command's registered name.

Alongside this, I add the WorldViewTransientGraphics and DirectRefresh aliases from the GE PrimitiveProviders namespace. The command class also becomes partial and gains the WorldViewTransientGraphics alias, probably for transient-graphics work in a companion file. Whether other editors copy the same Status.Text pattern still needs a look. A test should check that the handler assigned to ButtonContextMenu carries exactly the sub-command's string, whatever Status shows.